The lookup tables in this save-dialog code use field names that don't match what they hold, which makes the code hard to follow. In the per-extension table, the dialog title is called "What", and its other-language counterpart is called "WhatAlt". In the table for licensed extensions, the primary text is called "Messages", which reads like the `Messages` class used next to it. Its alternate-language twin is called "Instructions", even though it is just the other choice for `Localizer.Pick`. Please give these fields names that say what they are. Behaviour must not change.

The `Kinds` dictionary maps each extension to a named tuple. The summary comment above it already calls these fields a dialog filter, dialog title, base folder, subfolder, and alternate filter and title. The tuple itself calls the title `What` and the alternate title `WhatAlt`. That title is used in three places: as the key into `_lastDir`, as the `Title` of the save dialog through `Localizer.Pick(kind.What, kind.WhatAlt)`, and as the caption passed to `SaveFileEndpoints.ConfirmReplace`. The comment before the `_lastDir` lookup says the last folder is remembered per dialog title. Reading `kind.What` there forces me to check the comment to learn that "What" means "title". Naming the elements `Title` and `TitleAlt` makes the code say what the comment says.

`LicensedExt` has the worse problem. Its second element is named `Messages`. Every string in these tables comes from the static `Messages` class, so `lic.Messages` sitting next to `Messages.aw()` reads as if it were the class. The third element is called `Instructions`. The only place it is used is as the alternate argument to `Localizer.Pick` when the blocked response's text is built. So the pair is really a message and its alternate-language version, the same shape as `Filter`/`FilterAlt` and the title pair. I'll name them `Message` and `MessageAlt` to match that convention. `Product` is already accurate and stays as it is.

I considered a small record type to replace the tuples. That would add a type for two private tables whose entries are plain positional initialisers, and it wouldn't make anything clearer than well-named tuple elements do. Tuple element names exist only at compile time, so renaming them changes no values and no initialiser order. `Localizer.Pick` keeps receiving its arguments in the same order. The `_lastDir` keys stay exactly the same strings, so extensions that share a title still share a remembered folder.

Both dictionaries are `private static`, so the element names can't be referenced from other files and nothing outside this file needs to change. Inside the file, I need to update every access. For `Kinds`, that means the `_lastDir` read and write, the dialog `Title`, and the `ConfirmReplace` caption. For `LicensedExt`, it means the `Localizer.Pick` call that builds the blocked response. The compiler will report any access I miss, so a clean build is the main check.

Since behaviour is unchanged, a test would mainly guard against an accidental swap of arguments during the edit. It should check that the dialog title and the replace-confirmation caption come from the title pair rather than the filter pair. It should check that two extensions sharing a title also share the last-used folder. It should also check that the blocked response's message text, product and flag are the same as before for the licensed extension.